The per-pile element wrapper in the footing and pile-analysis code exposes the pile's geometry, sections and coordinates through a member whose name says nothing about what it holds. The same goes for the member holding the per-load-case results. Every interaction-factor routine, the fixed-length setup and the footing drawing code reach through these names, which makes the analysis hard to read and review. Rename both to descriptive names everywhere. No calculation, result, drawing or saved-project behaviour may change, and the project must still build.

Today every routine in this module reads pile data through FootingPile.Element.oen. That covers CoordX, CoordY, Lfix, Lfree, Sections, GetDiameterBasic, GetLength, Angle, AnglePlan, UseBelledCaisson, BelledDiam and Index. The fixed-length routine also writes Lfix and Lfree back through it. The meaning of "oen" is unclear. Next to it, Element has its own IsHelical, and it has a results member "b" that the OpenSees spring setup and the pile-slab meshing use through b.as, b.ar, b.bh, b.be and b.bc. A reader of CalculateAxialInteractionEffectBetweenTwoPiles_PileBearing has to guess that "oen" is the pile definition before the geometry makes sense.

The need is readability, not a defect. I want Element.Pile for the pile definition and Element.Results for the result arrays. The names then say what they hold, and expressions like Piles(k).Element.Pile.GetDiameterBasic(...) read directly. I am choosing a straight rename over adding a second, readable property that forwards to the old one. A forwarding alias would leave two spellings in circulation and nothing forcing callers to move. If I rename the declaration, the compiler flags every stale use, and that is the checklist I want.

In this file I replace every member access in the axial, Poulos, bearing and two-pile interaction routines and in the Lfix/Lfree setup. Two spots need a second look. One is the With block that uses .Element.oen; the leading dot still binds to the current pile, so it becomes .Element.Pile. The other is the For Each loop whose iteration variable is itself named Pile. There, Pile.Element.Pile reads oddly but resolves correctly, because a name after a dot is always looked up as a member. The parameters RefPile, TargetPile, PileThis and PileThat don't clash. Values and logic stay as they are. That includes the Angle <> 198.0 tilt check, the index choice of Sections.Count - 1 for non-helical piles, the multiply by 4.0, the belled-caisson override, and the Lfix = v - 0.005 / Lfree = 0.005 fallback. I leave these untouched even where they look questionable, because this is a pure rename.

Other files use the same members. They include the lateral-analysis OpenSees setup (which also uses b), FootingModule's TotalPileArea, the elevation path drawing and the pile table, and PileSlabAnalysis. All of them move to the new names in the same change, or the build breaks. I still need to search for any non-compiled access by name. Reflection, data binding or XML/JSON serialization of the element class could be keyed on "oen" or "b". If project files persist those names, saved files would stop loading. In that case I would keep the old serialized name through an attribute rather than abandon the rename.

The rename has to reach every use. A partial rename probably can't compile, so the build is the first check. Late-bound code is the risk, and I will check for Option Strict Off files or Object-typed access that would only fail at run time.

For tests, I want behaviour pinned, not names. On a sample footing with a mix of helical, belled and inclined piles, I would check four things before and after the rename. The axial and bearing interaction factor lists should be identical. The Poulos-based factor should match. Lfix and Lfree after the fixed-length routine should match, including the fallback branch. TotalPileArea should match. A round-trip load of an existing saved project confirms that persistence was not affected.